Nothing in the lobby match tests covers joining a private PvP room by its code. A player opens the duel panel, presses start and types a room code. Code 0 must be rejected with a "RoomKey : 0" popup and no room created. A valid code such as 4321 must create the room and show its code in the waiting room, so regressions in private rooms get caught.

The test class already drives a session through UI paths. It uses helpers such as Run with a mode argument, Until to wait for text in a shown panel, and RoomOf(server) to read the server's room. I can use these to cover the private-room flow from start to finish. The path goes through the card at index 3 and its Btn_GameMode_Frame, then Panel_Ready_Duel's btnStart, then the PopupInput field in Panel_PopUp. I'm writing this as an end-to-end UI test rather than a server-level unit test, because what users see is the refusal popup and the waiting-room label.

The test needs to pin down several things. Typing 0 and confirming shows a message containing "RoomKey : 0". Dismissing it returns the user to the input prompt. At that point RoomOf(server) must still be null, which proves the refusal happens before any room exists. Then typing 4321 must reach Obj_WaitRoom_Hidden with the label "방 코드 : 4321", and the server room's RoomKey must equal "4321". This checks that the key is kept as typed. The test runs in "PVP" mode. Other code may also need a look if the refusal or the label isn't produced yet.